In GameController's screen-resolution setup, the locals num and num2 have meaningless names, which makes the aspect clamp and height cap hard to follow. They should get descriptive names so the logic reads clearly. Behaviour must not change at all.

The method reads Screen.width and Screen.height and computes height divided by width into num. It clamps that value to between 1.5f and 1.775f. It then computes num2 as 640f times the clamped ratio, rounded to an int. If the real height is above num2, it scales width down by num2 over height, rounding up, and sets height to num2. After that both dimensions are multiplied by 1.5f and ceiled. The names num and num2 hide what these values are. I'm renaming num to fRatio because it holds the clamped aspect ratio, and num2 to nMaxHeight because it caps the height. The prefixes follow a Hungarian style, which probably matches the rest of the project.

This is a rename and nothing else. The comparisons, the clamp bounds, the 640f base, RoundToInt versus CeilToInt, and the 1.5f scale all stay exactly as they are. Both names are local to this method, so no other code needs to change. A test, if one is added, should check that a few screen sizes give the same width and height as before. Useful cases are a ratio above 1.775, one below 1.5, and a height under nMaxHeight.